The game-mode checks around the code use several names for the modes that disagree with each other and with what GuiManager.GetGameMode() returns (0 menu, 1 missions, 2 endless). Analytics screens, the HUD and the rating screen should all key off one consistent set of mode names.

When the game state becomes Play, the code compares GuiManager.instance.GetGameMode() against GameMode.Mission and GameMode.Endless to send "MissionGameplay" or "EndlessGameplay". Other screens use still other names: eGameMode.Arcade and Survival in RateSimple, and GameModes.CHALLENGE in HUDController. These don't agree, and GetGameMode appears to return a plain int. I'll add one enum whose values match that int (Menu 0, Mission 1, Endless 2) and compare against it with an (int) cast. Changing GetGameMode's return type would also work, but it would touch GuiManager and every caller I haven't checked yet, so the cast is the smaller step.

Mode 0 (menu) should still send no gameplay screen. RateSimple and HUDController need the same switch, mapping the old Arcade and CHALLENGE to Mission and Survival to Endless. I should confirm that mapping matches how those screens behave. In SpawnPlayerCar I'll write the field as this.playerCar so it clearly refers to the field, with no change in behaviour. A test should check that entering Play sends "MissionGameplay" for 1, "EndlessGameplay" for 2, and nothing for 0.